Several URL helper methods in the WorkItemVisualization link-building code store their result in a local variable and then return it on the next line. This happens in the MTM test case, plan, run and result builders, the TWA work item and changeset builders, and GetTWABaseUrl. The extra locals add noise without adding meaning and get flagged by style analysis. Please tidy these helpers so each returns its computed value directly. The URLs they produce must stay exactly the same, including the deliberate swap of result id and run-relative id in the test result link.

Each of these helpers follows the same pattern. GetMtmTestCaseUrl, GetMtmTestPlanUrl and GetMtmTestRunUrl call GetBaseMtmUrl and append a formatted path. GetMtmTestResultsUrl appends a path in the same way. The results are assigned to viewCaseUrl, viewTestPlanUrl, viewTestRunUrl and viewTestResultUrl, and each is returned on the next line. The TWA helpers fetch the TswaClientHyperlinkService from wis.TeamProjectCollection, assign the result of GetWorkItemEditorUrl, GetChangesetDetailsUrl or GetHomeUrl().ToString() to a local, and return it. None of these locals is read again, and their names only repeat the method names. This "assign then return" pattern is what analyzers flag, and it is the only problem here.

I am returning the expression directly and keeping everything else as it is. I considered also inlining the mtmUrl and tfsUrlService locals. Those are real intermediate steps, though, and keeping them leaves each method readable. I am also not touching string.Format or rewriting these calls as interpolation. That would be a separate style change and would widen the review surface on URL templates that are easy to break.

The main edge case is GetMtmTestResultsUrl. Its comment explains that resultId fills the id query value and runRelativeId fills runid, which is the reverse of the parameter order. I keep the comment and keep the argument order exactly, so the generated link does not change. The format strings, the "/p:{0}" project segment and the Uri-versus-string return types also all stay the same. There is no change in behavior, so callers need no updates. The same cleanup probably applies to other files. The query editor control has the same pattern in GetWIQLContext, which builds and returns a dictionary. Its GetImageFromResource also has a cast to Bitmap around the ResourceHelper.GetBitmapResource call that looks redundant and can go, assuming that call already returns a Bitmap. That assumption still needs a look before the cast is dropped.

Because this is a pure refactor, a test should pin down output equality rather than anything new. Useful checks are that the MTM helpers produce the expected path for a known project name and id against a fixed base URL, and especially that the test result URL has id set to the result id and runid set to the run-relative id. The TWA helpers depend on the hyperlink service, so they may be hard to test in isolation. A build with no new warnings is probably the practical check for those.